The Find Holes dialog cannot be driven from the host through the interop layer. Its view model has no way to be built over the native manager, and the dialog is not registered with the example host. It should open from the host. Its minimum radius, operation type, selection method, colour choice, plugs-level selection and OK should all reach the native manager, like the other solids dialogs already do.

Today the interop SolidsFindHolesManagerViewModel derives from ViewModelBase6 and has no constructor that takes an ISolidsFindHolesManager pointer. Its nested editable view models for operation type, selection method and colour also lack pointer constructors. So the host cannot create it, and its commands are not wired to anything native. I am rebasing it on ViewModelBase3, which gets a constructor over ISolidsFindHolesManager and a NativeModel ref. The view model's constructor can then create its editable values and bind each command, such as OKNewCommand and SelectPlugsLevelCommand, to the matching native On… call. The manager hands over neither the entity selection nor the three nested values, so those nested values start over a null pointer, and the code has to tolerate that. I also register "SolidsFindHolesManager" in the host's dialog map.

The test drives the dialog through DialogRun.Check. It sets MinimumRadius to 0.5 and assigns Plugs, Faces and Custom through the nested AssignValueCommands. It then fires SelectPlugsLevelCommand and OKNewCommand. It asserts the values held and that OnSelectPlugsLevelCommand and OnOKCommand reached the host.